When the client starts with a configuration file that is corrupt (not valid XML), it falls back to defaults but also overwrites that file with the defaults. That destroys the user's broken file, which they might want to inspect or repair. Startup should still use defaults, but the file must stay untouched.

Right now, when a configuration file such as bad.GBCC holds "no xml", startup falls back to the default configuration and then rewrites the file. The existing test checks for that: after startup, ProgramConfiguration.FromFile on the same path returns a PluginFolder of "%Application.StartupPath%". Overwriting a file we could not parse silently throws away the user's content, which may be a partly edited config worth saving. I'll change the startup path so that a parse failure leads to in-memory defaults only, with no write back. The startup code that does the rewrite still needs a look to find where it saves after catching the load error.

The rest of the startup behaviour should not change: the report still shows the default bounds 1024x768, the 32x32 icon, and the message that 'NoSuchPlugin' has not been found. I'll rename the test to say the file is kept. Its final check should read the file's raw text and assert it is still exactly "no xml". Reading the raw text is better than reloading it as a configuration, because it proves the bytes were not touched.